The redline run formatter no longer builds. The shared colour helper has renamed its hex-formatting parameter, and the underline and strikethrough style enums have renamed their single and double members. As a result, the shading, text colour, underline and strikethrough builders reference names that no longer exist. The formatter needs to compile against the updated APIs and produce the same Word markup it does today.

Right now `RedlineRunFormatter` calls `colour.ToHexRgb(isHash: false)` in two places. One builds the `w:shd` fill value, which also carries a `w:color` of "auto". The other builds the `w:color` val. The underline switch matches `UnderlineStyle.Single` and `UnderlineStyle.Double`, and the strikethrough switch matches `StrikethroughStyle.Single` and `StrikethroughStyle.Double`. Those names have changed. The named argument is now `leadingHash`, and the enum members are now `SingleLine` and `DoubleLine`, probably because bare `Single` and `Double` read like the numeric types. So the fix here is purely mechanical. I considered switching to a positional argument to avoid depending on the parameter name, but the named form says that no leading hash is wanted, so I keep it named under the new name.

The mappings must not change: `SingleLine` still maps to "single" and `DoubleLine` to "double" for `w:u`, and `strike` and `dstrike` stay the same. `Thick` and the out-of-range throws stay as they are. Other files are adjusting to related renames as well, and any remaining callers of the old names still need a look. A test should check that each style produces the same element and attribute as before, and that the colour values carry no leading '#'.